Word list test results saved through the Supabase repository do not show up in the word list test history. When a test is saved, the row is stamped with the Supabase auth session's user id. The history, however, is read for the app's signed-in user. When those two ids differ, or no Supabase session exists, a finished test is lost from the history. Tests should be saved under the same app user the history reads by.

Right now the save path in SupabaseWordListTestRepository builds a SupabaseWordListTestRow. It takes UserId from _supabase.Auth.CurrentUser?.Id, parsed as a Guid, and falls back to Guid.Empty when that id is missing or won't parse. FamilyId is left as Guid.Empty and resolved server-side. The history appears to be keyed by the app-level user that IAuthService exposes, so a row written under the raw Supabase session id, or under Guid.Empty, probably never matches the query that reads it back. I still need to check the read side and confirm that CurrentUserId on IAuthService is a nullable Guid.

My fix is to inject IAuthService as an optional constructor parameter that defaults to null, and to prefer _auth?.CurrentUserId. If that gives null, the code falls back to the existing Supabase-session parse and then to Guid.Empty. I keep it optional so existing construction sites and tests that only pass the client and logger keep compiling. Without the service, behavior is what it is today. I would rather not resolve the id inside the client-session path, because the app user is what the history uses. The DI registration should be checked so the service is actually supplied there. Tests should pin down three cases. First, with an auth service reporting a user, the saved row carries that id. Second, with the service absent or reporting null, the session id is used. Third, with neither, the row gets Guid.Empty.